The column rules that split a table's columns into identifier and non-identifier sets are only checked against tables keyed by an identity column. Tables with no primary key and no identity, or with a two-column key and no identity, get no test, so a regression there would go unnoticed. I want tests that pin down how both shapes are split and how the generated method-name headers read.

funGetColumns fills the static lists on CodeFactoryMain: memIdentifierColumns, memNonIdentifierColumns, memNonIdentifierColumnsIsDeleted, memIsDeletedColumns, and the two headers used in method names. The existing tests in this class cover identity-keyed tables such as Sehir. The unusual shapes are not covered. One is a table with neither a key nor an identity, where the first column should serve as identifier. The other is a composite key without identity. The sample database needs a keyless table for the first case, so it has to be extended, and the connection tests that list tables will then see the extra entries. GonderiDurum already has the two-column key I need.

For the keyless case I expect Mesaj, the first column, to be the identifier. Tarih and Kullanici should be the rest, and memNonIdentifierHeader should read "ByTarihAndKullanici". For GonderiDurum the identifiers should be GonderiId and SiraNo, in key order, with Aciklama as the only non-identifier and memIdentifierHeader as "ByGonderiIdAndSiraNo". memNonIdentifierColumnsIsDeleted should hold all three columns. That is probably because nothing is generated by the database, so the insert-side list includes the key. Asserting exact ordered arrays pins column order as well as membership.